Pressing Apply at the character customization booth logs an exception. Leaving hides the customization UI while the seat is still colouring its colour swatches, and that update fails. The next time someone sits down, the swatches do not show the colours they chose. Apply should finish cleanly, and the swatches should reflect the current selection.

In `CharacterCustomizationSeat`, the swatch refresh calls `SetActive(shouldDisplay)` on each entry of `colorClickables`. For the ones shown, it then calls `GetComponentInChildren<RawImage>()` and assigns the colour from `displayedColors[i]`. When the player presses Apply, the seat's UI is probably being hidden at the same moment the refresh runs. The swatch objects stay active themselves, but they are inactive in the hierarchy. The plain `GetComponentInChildren` ignores inactive objects, so it returns null, and setting `.color` throws. The swatch then keeps its old colour.

I could skip the refresh while the UI is hidden, or move it to when the seat is entered. But the colour still needs writing even while hidden, so the lookup should include inactive children by passing `true`. That is the smallest fix and keeps the update order as it is.

The menu test should check two things. First, it should capture console output around the Apply click and assert that nothing containing "Exception" is printed. Second, after re-entering the booth through its `SeatInteractor` and running a couple of frames, it should assert that the `Color3` swatch's `RawImage` shows the hair colour picked earlier.